Two explanatory comments in the RALLEREX connection-string code open with internal bug-tracker numbers. The numbers mean nothing to anyone reading the source without access to that tracker. The comments should keep their explanations but drop the ticket references, so the code reads cleanly on its own.

The ConnectString override does two things, each with a comment starting with a tracker number. It lowercases options.UserName because RALLEREX can't handle mixed case. Then, after building the base connection string, it swaps the Connection Timeout value from Global.Settings.ConnectionTimeout to Global.Settings.RallerexConnectionTimeout, because tableau needs at least 60 seconds to connect. The explanations are useful, but the "bug 150444" and "BUG 96968" prefixes are noise to anyone without that tracker. I'll remove only those prefixes and keep the rest of each sentence as it is.

This is comment-only. The lowercasing, the call to base.ConnectString and the Replace are untouched, so behaviour doesn't change and no test is needed. Other files probably carry similar ticket prefixes, and I'll look at those separately. I'll also leave the trailing whitespace after the Replace call alone to keep the edit minimal.